The database helper's public method for running non-query SQL is misspelled "ExecuteNonQury", and the misspelling also appears in its class summary comment. Callers have to type the typo. It should be spelled correctly, and every form that saves or deletes data should keep working.

MDBHelper exposes two overloads under the misspelled name ExecuteNonQury. One takes only the SQL string and forwards to the other with an empty object array. The other takes params values, builds the command through CreateCommand and reports success as a bool. The class summary repeats the typo. I'm renaming both overloads to ExecuteNonQuery and fixing the comment. The forwarding call inside the single-argument overload also has to point at the new name, or it won't compile.

I'm doing a straight rename with no obsolete alias. This is an internal class, so keeping the old name would only keep the typo alive. Every caller has to change with it: the helper, mdb and db instances in the keyword, sort, filter and input/output editing forms, which cover both the single-string and parameterized calls. A project-wide search for "Qury" should come back empty afterwards. Beyond that, a clean build is the real check. A quick save in one form should confirm that the parameterized overload still binds its values in order.